Two behaviours the communication toolkit relies on have no test coverage. When a capacity-limited MultiSortedList is full and a value is added under a key it already holds, it should replace that value and evict nothing. DirectoryHelper.DirectoryCopy should create a target folder that does not exist yet and copy nested subfolders into it. Tests should pin both down so a later refactor cannot quietly break them.

The existing tests already build a MultiSortedList<uint, string> and check its KeyList and ValueList after entries are dropped. None of them covers adding an existing key while the list is at capacity. That is where an eviction bug would hide: if the full-capacity check runs before the duplicate-key check, the list could throw out an unrelated entry to make room the replacement never needed. I'll use a capacity of 2, add 7 then 5, and then add 7 again. Both keys should remain in sorted order (5, 7), and the values should be "b" then "c", with "c" replacing "a". I haven't traced how the list handles this internally, so it still needs a look. If the test fails, the fix belongs in MultiSortedList itself, not in the test.

For DirectoryCopy, the case that matters is a destination that does not exist yet, plus a nested subdirectory, so the test exercises both creating the target and recursing into it. I'll build the tree under the system temp path in a folder named with a fresh Guid so parallel runs don't collide. I'll write one file at the top level and one inside "sub", copy "src" to "dst", and read both files back by content. Clean-up goes in a finally block that deletes the whole root recursively, so a failed assertion doesn't leave directories behind.

Both tests live in the existing test class. The file needs System.IO for Path, File and Directory, and the toolkit's IO namespace for DirectoryHelper. No production code is expected to change alongside these tests.